The commissioning view model no longer compiles against the current model types. Its device-list lookups use member names that no longer exist: the serial number on list rows and the catalogue number on devices. Builds need to succeed again, with address updates and default device naming working as before.

Two LINQ filters in this view model use property names that the item types no longer have. One matches list rows to a scanned device, comparing each row's SerialNumber with the device's SerialNumber. The other finds non-unknown devices whose Catalogue equals the catalogue's CatalogNumber. Elsewhere in the solution, members and parameters have been renamed (for example, the DALI deploy job arguments and the group address constant), so these two call sites probably just need the same update. On the row type the serial is now Serial, and on the device type the catalogue is now CatalogNumber. I change only the names on the row and device side. The comparisons, the null check on ad.Address and the rest of the logic stay as they are.

I also want to check whether Serial is the same type as ad.SerialNumber, so that equality still compares values. A test should confirm two things. First, a scanned device whose serial matches an existing row has that row's Address updated. Second, default naming still groups devices by catalogue number.